Pausing touch input only half works. Calling TouchActive(false) silences tap and drag handlers, but long-tap start, long-tap, long-tap end, drag start and drag end handlers keep firing. Calling TouchActive(true) twice attaches tap and drag handlers a second time, so they then fire twice per gesture. Destroy() has the same gap: it only detaches and clears the tap and drag lists, so the other handlers stay subscribed after teardown. Pausing, resuming and destroying should cover every registered touch handler, and repeated resumes should still leave each handler attached exactly once.

Today TouchActive keeps seven lists of registered EasyTouch handlers but only touches two of them. When isActive is true it walks _simpletaplist and _draglist and adds each delegate to EasyTouch.On_SimpleTap and EasyTouch.On_Drag. When it is false it removes those same delegates. The lists _longtapstartlist, _longtaplist, _longtapendlist, _dragstartlist and _dragendlist are never read here, and the comments in TouchActive and on Destroy say this outright. So a "pause all touch messages" call leaves long taps and drag start and end live, which is the opposite of what the Debug.Log message "暂停所有触摸消息" claims.

The duplicate problem comes from the add path not checking anything. A C# multicast delegate happily holds the same target twice, so a second TouchActive(true) makes every tap and drag handler run twice per gesture. I could track an "active" flag on the class and skip re-adding when already active. But that adds state that can drift from the real subscriptions, for example when handlers are registered or unregistered while paused. The simpler idea is to unsubscribe each delegate and then subscribe it again. Removing a delegate that isn't in the invocation list is a no-op, so this pattern is idempotent without any extra bookkeeping. I'll apply it to all seven event kinds.

The pause branch gets the same extension: for each of the five missing lists, remove its delegates from On_LongTapStart, On_LongTap, On_LongTapEnd, On_DragStart and On_DragEnd. Destroy needs the matching detach loops plus Clear() on all seven lists, not just _simpletaplist and _draglist. Otherwise a destroyed object keeps its long-tap and drag start and end handlers attached to the static EasyTouch events. It also keeps references to them in lists it will never read again.

On edge cases: if an older bug already left a handler attached twice, one remove-then-add leaves it attached twice. Removal only takes off one occurrence. After this fix, though, TouchActive itself never creates the duplicate, so steady state is one subscription per list entry. A delegate that sits in a list twice would still be subscribed twice. That depends on how the per-kind registration methods, such as Drag(handler, bool) and LongTap(handler, bool), manage their lists, which I should look at. Probably they add or remove both the list entry and the subscription together, since a test unregisters via Drag(drag, false). Whether handlers registered while paused get subscribed immediately is also worth checking, but it's outside this method.

The existing touch test encodes the old behaviour. It expects a long tap to still be delivered while paused, and it calls LongTap(longTap, false) before Destroy to silence it. That test needs to change to pin the new contract. Calling TouchActive(true) twice in a row and then reporting one On_Drag should log "drag" only once. A long tap should only show up after resuming. Unregistering the drag handler via Drag(drag, false) should stop drag delivery. After Destroy, neither On_SimpleTap nor On_LongTap should add anything to the log, so the final count stays fixed. That last check is what proves Destroy now reaches the long-tap list.

Finally, I'll update the comments in TouchActive and the Destroy summary so they describe what the code does: every handler kind is switched and cleared, and a repeated resume attaches each handler once.